The pointer getters on the image-data wrapper wrap the native pointer in a conditional whose two branches both return the same value. This is a no-op that reads like a null check, and one comment even suggests it guards against zero. The getters should plainly return the native pointer, matching the depth-data wrapper and the array helpers, so nobody is misled.

In MV3D_LP_IMAGE_DATA, the getters for pData, pIntensityData and pExposureTimeStamp each fetch cPtr from the PINVOKE call. They then compute ret as IntPtr.Zero when cPtr equals IntPtr.Zero and cPtr otherwise, and return ret. Both branches give the same value, so the ternary does nothing. The comment on pData says to check for zero "before copying", but these getters do no copying. I am not adding a real guard or throwing on null, because callers probably rely on getting IntPtr.Zero back to mean "no buffer". A plain return of cPtr keeps that behaviour exactly, zero included.

The same cleanup applies to the pData getter on MV3D_LP_DEPTH_DATA, which stores cPtr in a temporary for no reason. It also applies to VoidPtr2 on uint8_t_ARRAY and uint32_t_ARRAY, where Handle is already an IntPtr and the cast is redundant. Setters and other members stay untouched. A test should check that each getter returns IntPtr.Zero when the native field is null and returns the exact native address otherwise.